When a company page user returns to a category they already opened, its attachments come from cache. The expiration flag, supplier-download flag and selected category code still hold the values from the previously selected category, so the page behaves wrongly. Selecting a category should always reflect that category's settings.

Today `SelectCategory` checks `OrganizationCategoryAttachements` first. On a cache hit it sets `SelectedAttachementOrganizationDto` and returns. It only assigns `SelectedCategoryNeesExpiration`, `CanSupplierDownloadFromSelectedCategory` and `SelectedCategoryCode` on the fetch path. The existing comment even admits this. So if I select A, then B, then A again, the code, expiration and download flags all still describe B. The fix is to assign those three properties before the cache check, so both paths set them. They depend only on the arguments, not on the fetched result. I could instead cache the flags alongside the DTO, but the caller passes them on every call, so storing them adds nothing. A null `supplierCanDownload` still defaults to true.

The test should select a category, then a different one with other flags, then the first again with expiration false and a null download flag. It should then assert that the code matches, expiration is false and download is true.